Some IMAP servers answer a partial body fetch with extra items ahead of the body, for example "* 3 FETCH (FLAGS (\Seen) BODY[]<0> {51200}". The provider fails to recognise such replies. Also, when a chunk cannot be extracted or written, the error is only traced, and the incomplete message is still committed and flagged for deletion on the server. That can lose mail. The provider should accept these replies, and any message whose chunk fails must be rolled back and left on the server.

The untagged reply pattern `_regex` currently requires "BODY[]<n> {len}" to follow "FETCH (" directly. A server that puts FLAGS or other items first never matches, so the literal length is not captured. I'll allow any content between the opening parenthesis and BODY[]. I'll use a lazy `.*?` so the match stops at the first BODY[]<n> {len}. The anchor at the start, the message number and the captured length group stay as they are, so replies in the plain form still match the same way.

The second problem is in the extraction path. The catch around the data extraction only writes a trace line "ERROR: exception while extracting data". The download loop knows nothing of it, and once the loop ends only `_bStopNow` decides whether `streamProvider.CommitStream` runs and the message is flagged for deletion. A broken chunk therefore still produces a committed, incomplete file and a deleted original. I'll add an instance field that the catch sets. I'll reset it before the chunk loop for each message and check it next to `_bStopNow` before committing. That way a failed message takes the same rollback path as a stopped one. I want a field, not a rethrow, because the existing callback-style structure traces the error rather than propagating it. Rethrowing would probably abort the whole batch rather than just skip one message.

The reset must happen per message, or one failure would block every later commit. Tests should pin down a reply with FLAGS before BODY[] yielding the right length, and the plain form still parsing. They should also check that an exception during extraction leaves the message uncommitted and not flagged for deletion, while the next message commits normally.